In the expression control's drawing code, the local flag that caches the result of `Controller.IsSelectedThroughtReference(dataElement)` is named `selected`. It sits right next to `dataElement.IsSelected` in the conditions, so readers easily confuse the two kinds of selection. The flag should carry a name that makes clear it means selection through a reference. Behaviour must not change.

At the start of the drawing routine, the code caches `Controller.IsSelectedThroughtReference(dataElement)` in a local called `selected`, because the call may be made repeatedly. Two later places read it. The first decides whether the root gets the `HorizontalWholeBrush` background; there it is combined with `dataElement.IsSelected` and `dataElement.IsDropTarget`, guarded by `!isChildOfReference`. The second decides whether the content string is shown raw or passed through `ValueFormatter.Format`. In both spots, `selected || dataElement.IsSelected` reads as if it tests the same thing twice. That misleads anyone maintaining the code.

I am renaming the local to `selectedThroughReference` and updating both uses. I am not changing the controller method name, even with its odd spelling: that would reach into other code, and this task is only about clarity inside this routine. The rename is purely lexical. Because the logic is untouched, a test only needs to confirm that rendering still behaves the same. A reference-selected element should still get the highlight brush and show its raw content, and a child of a reference still should not. I still need a look for any other later use of the old name in the method that would otherwise fail to compile.